In the SDH game, when the choose-host window is shown immediately during a replay, it can come up at the wrong size instead of the scale it was authored with. It should appear active and at its authored scale, and a regression test should guard this.

Only a test changes here. ChooseHostWindowEffect gets its view root through a private serialized field, viewRoot, and as I understand it Awake records the root's authored localScale and then collapses the window. Show(true) is the instant path used in replays. The fear is that this path activates the root but never restores the scale Awake recorded, so the window stays collapsed or at some other size. I can't settle that from here; Show itself still needs a look.

To test this without a scene, I build a root with a non-unit scale of (2, 2, 2). I put the component on an inactive holder so Awake doesn't run before I set viewRoot through reflection. Then I activate the holder to fire Awake. After Show(true), the test pins two things: the root is active, and its localScale equals the authored (2, 2, 2).